The pending-exams list in the administrator window always shows the exams of the first user or group in the tree, whatever node is actually selected. So selecting a second group shows the wrong exams, and pressing Delete on an exam can act on the wrong group's list. The list should follow the tree selection, and deleting should remove the exam only from the selected group. A few related rough edges should go too. The remove and edit buttons should track the pending-exams selection. An empty password dictionary should not be accepted. Opening the report tab should show results that match its freshly reset filters.

The method that fills lvwPendingExams clears the list, checks that tvwUsers has any nodes, and then always walks the PendingExams of tvwUsers.Nodes[0].Tag cast to Examinee. The tree selection plays no part. With two groups loaded, picking the second one still lists the first group's exams. Any action on a selected row then targets an exam the user never meant. The fix is to guard on tvwUsers.SelectedNode not being null and read that node's Tag instead. Then nothing is listed when nothing is selected, which is what I want. I still need to check that every node's Tag is an Examinee, since both User and UserGroup nodes appear to be. If one is not, the cast yields null.

The button enabling is muddled too. lvwExams_SelectedIndexChanged sets btnEditExam, btnRemoveExam and mnuToolsCreatePaperTests from the lvwExams selection. lvwPendingExams_SelectedIndexChanged sets the same controls from the pending list. Whichever list changed last decides the state. I will make the lvwExams handler read lvwPendingExams counts for those three, so both handlers agree. I will also enable btnRemoveExamineeExam whenever pending items are selected, so the examinee-level remove button responds to that list as well. btnAddExamineeExam keeps its current logic based on lvwExams.

Three smaller issues sit nearby. The password dialog accepts OK even with an empty txtDictionary, which would store an empty _passwordDictionary. So I will require non-empty text along with DialogResult.OK before copying the dictionary and length. In the print-page handler, f is probably a Font created per page and never released, so I will dispose it once the groups for the page are drawn. The report tab handler calls btnRefreshReport_Click before clbGroups, cboDateOperator, chkExamGroups and chkExams are reset. That means the first report reflects stale filters. Moving the refresh after the resets fixes the order without touching the refresh itself.

One edge case: clearing the tree selection now empties the pending list rather than showing the first node. The delete path probably still goes through lvwPendingExams_KeyDown and uses the selected items' Tag. The remaining question is whether removal acts on the selected node's examinee; that needs a look in the other handlers.

A test should build a database with two groups, the first holding one exam and the second holding two. It should open it in FAdministrator, select the second node, and assert the list shows exactly B and C in order. Then it should select B, send Delete through lvwPendingExams_KeyDown, and assert that the list and the second group's PendingExams hold only C. It should also check that the first group still has its single exam. Because the handlers and fields are private, the test reaches them through reflection.